Right now a right click on a popup window pins it, and any left click closes it. That second part is awkward: a left click meant to start moving the window or to interact with it can dismiss it. Popups should be moved with the left button and closed with a right click instead. Moving a window should still pin it unless PinOnMoved is turned off.

The popup window's behaviour chain reduces its height to fit the working area, enables moving it by the left mouse button, and applies ToPinOnMoved(PinOnMoved). It then adds ToPinOnRightClick and ToCloseOnLeftClick. The left button is doing two jobs: it drags the window and it closes it. A press meant to start a move, or to click inside the window, can close the popup by accident. The right button only pins, and moving already covers that through PinOnMoved.

I'm dropping both click behaviours and putting ToCloseOnRightClick in their place. That leaves left for moving and right for closing, and pinning comes only from moving. I also need to confirm that ToCloseOnRightClick exists next to the other extension methods. I'm updating the class summary to describe the new mapping. A test should check three things: a right click closes the popup, a left click or drag leaves it open, and moving it pins it only when PinOnMoved is true.